The MainWindow partial classes refer to the active drawing through a field called `fva`, and that name says nothing about what it holds. Callers should use a clearly named active-document field. This makes the card-style, units, stamp and URBAN dialogs easier to read and to keep right.

In the card-style dialog code, the active document comes from `fva` and is passed to `CardStylePreview` and `BlockChoices` when the `CardStyleWindow` is built. Other partial files of `MainWindow` read the same field: the units dialog, the URBAN confrontants editor, and the geo stamp options with `PreviewRenderer` and `LayoutPreviewFor`. The name is unclear and hides the fact that it is the active `Document`. I am renaming the field to `_document` rather than adding a property that wraps it, because the uses are plain reads and a wrapper would only add one more step. Behaviour stays the same, including the null document passed to previews and the null checks that write `RS.UExNoActiveDrawing`.

The declaration and every other use across the partial files must change together, or the build breaks. Partial files not covered here probably also use `fva`, so I need to search the whole project. The compiler pins this down; no new test is needed beyond the existing dialog tests still passing.